Other parts of the application cannot tell whether the Bimplus data source is currently signed in. They also get no notice when sign-in or sign-out happens. Callers are left guessing before they try to load attributes or rooms, and the UI cannot react when the session state flips. The Bimplus data source should report its current connection state and raise a notification whenever it changes. The classes that actually handle signing in and out should provide that state, because only they know it.

Today BimplusDataSource is a concrete public class that implements IBimplusDataSource. It handles attribute configuration, room handling and validation through the injected IBimplusApi, options, validator and room handler factory. Nothing in it knows about login state. That lives with whoever signs the user in and out. If the external data source contract now needs a connected flag and a change event, this base class cannot answer on its own without adding fake state.

I will make the class abstract and its constructor protected. I will declare IsConnected and a ConnectionChanged event carrying the IExternalDataSource as abstract members, so each subclass that owns the sign-in flow supplies them. I prefer this to tracking a boolean here and exposing setters. Tracking it here would duplicate state the session owner already holds, and the two copies could drift apart. The cost is that nothing can construct BimplusDataSource directly any more. Every place that news it up or registers it by concrete type in dependency injection needs a look and must point at a concrete subclass instead. Probably at least one such subclass has to exist or be adapted so it can implement both members and raise the event on every sign-in and sign-out.

While I'm here, I will replace CompatToHashSet with the framework's ToHashSet when building configuredAttributeIdLookup. Related files can then drop the Infrastructure.Utils import, and the lookup contents stay the same ids. A test should pin down three things. The subclass's IsConnected matches its session state. ConnectionChanged fires exactly once per transition and passes the data source itself. Attribute loading still leaves template-configured ids out of the uncategorized group.